The map and GPS tests share one folder for the GIS files they write. Because the program leaves GDAL side files beside each output, a rerun or a later test can find leftovers and pass or fail for the wrong reason. Deleting single files by hand does not catch those side files, so every test should start from an empty folder.

Three map behaviours also have no test:
- The line thickness a user sets is kept for that user, and an empty or zero value falls back to 2.
- Asking the GPS for the current point before it has a position gives a clear message and leaves the current point unchanged.
- A GIS file shown under "Sites" is cut down to the criterion in its companion .txt file.

Today the helper that gives the map tests their folder only creates the Test_Cartes folder under the user data folder and returns it. Whatever an earlier test or run wrote there stays. The tests try to cope on their own. The shapefile export test deletes Ligne.shp first, and the conversion test deletes Conv.POLY before converting. That only covers the one file each test names. A shapefile comes with companion files, and GDAL writes further side files next to what it reads or writes. Those survive and can change how the next export or conversion behaves.

The clean fix is for the folder helper to remove the whole folder, if it exists, before recreating it. Each caller then gets an empty folder. I prefer this to listing every possible side-file extension in each test, because that list is probably incomplete and would have to be repeated in every test. With the folder wiped, the per-file deletes in the two existing tests become pointless and I drop them. I also add a short comment on the helper saying why it wipes the folder.

There is a catch in the conversion test. It calls the helper twice, once to build the Shapefile path and again for the .poly path. Under the new behaviour the second call would delete the source Shapefile that was just written. So that test has to call the helper once, keep the folder in a local variable, and build both paths from it. Any other test that calls the helper more than once within itself needs the same care. I should also check whether anything still holds a GDAL handle on those files when the next test starts. A recursive delete of a file that is still open would throw, so that needs a look.

Next, the new coverage. For line thickness, the test opens the map at a known point and sets the thickness box on the map window to 5. It then checks that the global thickness is 5 and that CARTLineThickness reads "5" for the current user. After clearing the box, it expects both the global value and the stored parameter to be 2. The comment names zero as well, but the test only pins down the empty case. Zero could be a second check later.

For the GPS, the test sets a known current latitude, starts the GPS from the main menu, clears the captured messages and clicks the current-point button. It waits for a message containing "Pas encore de position GPS" and checks that the latitude is unchanged. It then stops the GPS so the port is not left open for the next test.

For the "Sites" case, the test writes a small GeoJSON file into the fresh folder. It holds two polygons whose NOM is Mare and Bois. Next to it goes a .txt file with "NOM = Bois", written in ISO-8859-1 as the program probably expects. The test ticks the sites option, answers the file dialog and clicks the GIS button on the map. The chain sent to the web view must then contain the Bois entry and not the Mare one. The failure message includes the chain so a miss is easy to read. The test unticks the option again afterwards so the state does not leak into later tests, and it closes the map.